The wizard step that assigns a main controller to each indoor unit decides whether a type is wireless through a general-purpose extension on the controller value. That wireless test should live with the controller type definitions, so every caller asks one place and the old helper can go. Behaviour must stay exactly the same.

In both branches that set `indoor.MainController`, the step assigns 0 when `MainControllerModel` is 0 and `type` otherwise. It then calls `IsWireless()` on the result. Only when that is true does it recompute `SpecialisedWirelessMain` from the `RCModelSets` entries matching the unit's `RCModelSetId` and flagged `IsAvailableForMain` and `IsDefaultChoiceSpecialisedWireless`. Otherwise the flag keeps its previous value, as the comment says. The check is the only thing I am moving. Switching both call sites to `TControllerTypes.IsWireless(indoor.MainController)` puts the rule next to the type constants, and the extension can probably then be removed.

I prefer this over keeping the extension as a thin wrapper, because two entry points could drift apart. Before deleting the old helper I still need to search the project for any remaining callers. The static method must give the same answer for every value, including 0 for "no controller", which should stay non-wireless so the flag is left alone. A test should pin down, for wireless, wired and zero controllers, whether `SpecialisedWirelessMain` is recomputed or kept.